There is no test today showing that assigning a daily schedule through the employees data assignment page reaches only the employee the user picked. A regression could send a schedule change to the wrong person, or drop it entirely, without anything failing. I want an end-to-end test for this. It should select one employee in the grid and choose the schedule action. Then it should save a schedule for a date range in the schedule panel and confirm that only the selected employee gets the schedule change.

The test class already drives pages through a signed-in browser helper. It creates employees with NewEmployee and reads results back through dl. It has tests like EmployeesCostCenterAllocation_RowIsDeleted, but nothing covers the schedule action on EmployeesDataAssignment.aspx. That flow has two steps. The grid post with a selected row and ASPxComboBoxAction set to "2" makes the page emit showPanelSchedule(). After that, PanelSchedule.aspx does the actual save. The selection has to carry over between the two requests, and a broken handoff is the kind of bug I want this test to catch.

I create two employees and target the second one, so a handler that picks the first row or applies the change to everyone fails. The schedule is Enabled and AvailableToAllDepartments. That way it should probably show up in ASPxComboBoxSchedule whatever the employee's department, though I still need to check how the combo is filled. I read the selection index from the rendered row by matching the ASPxGridView1$S hidden value. Hard-coding a position would break with ordering. Posting the real index is closer to what the grid sends.

The assertions pin down three things. First, the action page responds with showPanelSchedule(). Second, GetEmployeeScheduleChangeFromDate for the selected employee returns exactly one row for 22/12/2026, the end of the range, and its idScheduleAfter matches the new schedule. Third, the other employee has no rows for that date. The dates are in dd/MM/yyyy format, so the test relies on the app's culture for parsing. Nothing else needs to change.